Tool windows size their width from a flat guess of 180 pixels per footer button, so a window whose button labels are longer or shorter than that gets a footer that clips its buttons or leaves odd extra space. The width should follow the buttons' real sizes, the way owned dialogs already do.

The tool-window builder in RalriTorGame makes its footer buttons with ModuleUpdatesModal.Button inside the ModalWindowElement call. It sets the width to the larger of width + 20 and buttons.Length * 180 + 14. That guess ignores label length. OwnedDialog already measures its footer by summing each button's GetSize().X plus 10 and adding 14. I will lift that sum into a public static OwnedDialog.ButtonRowWidth over IEnumerable<Element> and have both places call it, so the two footer rules cannot drift apart.

To measure the row, I first build the button list into a local and then pass that same list to the window, which keeps the buttons from being created twice. The body-width floor of width + 20 stays as it is. The builder's return value and the "tool-window" child name do not change. A test should check that a tool window with long labels is at least as wide as the sum of its buttons, and that a window with a single short button still uses the body-based width.